Several test classes each carry their own private copy of the same helper that runs pdftotext with -layout and returns the extracted text of a PDF. The copies are identical and drift risks grow with every new PDF test. One shared way to read PDF text in the test project is wanted, so that all PDF-checking tests use the same extraction and future fixes happen in one place.

Right now this test class, along with at least two others in Tests.QuataNia and Tests.syvaVio, defines a private static PdfText(string pdf). Each starts pdftotext with "-layout" and "-" as output, redirects stdout as UTF-8, reads it all, waits for exit and returns the text. Because of that each file also imports System.Diagnostics. The duplication has no reason beyond copy-paste. I'll put one internal static helper in the Tests namespace, next to Grundlagen, with fully qualified System.Diagnostics types so that file needs no new using. Keeping it internal and in the root namespace lets Tests.QuataNia and Tests.syvaVio reach it without extra imports.

In this file, the test class itself has a property called Pdf holding the report path, so a bare Pdf.Text(Pdf) would probably resolve to that property instead of the helper class. I therefore write Tests.Pdf.Text(Pdf) here, while the other files can use the short form. The System.Diagnostics using goes away in each file. Behaviour must stay byte-for-byte the same: same arguments, same encoding. The existing assertions on trimmed, non-empty lines then pin it down without new tests.